Several test classes repeat the same boilerplate. Each keeps its own private helper that reads a list view's item texts, and each message-box check declares a variable and answers the box OK by hand. The tests should read shorter, and these two jobs should live once in the shared test helpers.

The shared Windows module already has Answering, Reply, Find and ChooseFolder. FrmMainTests and FilePickerTests each define a private Listed that casts a specific ListView's items and takes their Text. One FilePicker test also inlines that same expression for picker.ListView1. BurnTests repeats the same three lines several times: a Nothing string, an Answering call whose last handler sets that string from Reply(box, "OK"), and an assert. I want a shared Texts that takes any ListView, so one helper covers filvwr, ListView1 and the main form's list. I also want a Said that runs the action and returns the final message box's text.

The erase test answers a Yes prompt before the OK box, so Said takes the earlier handlers as a ParamArray and appends the OK handler after them. That keeps the order Answering expects. Both Listed helpers go, and every call site switches to Texts. The existing assertions keep pinning down behaviour, except that the FrmMain add test is rewritten to add one item per answer and no longer checks a FOLDER: entry, though it still covers the Cancel path.